Source kinds now distinguish Slack and the Teams app, not one generic "online" kind. Report scrubbing of online sources' Detail labels must still cover both, so that signed-in names never reach a diagnostic report for either kind.

In ForReport, the Detail and Problem text get the same two substitutions. The "Signed in as …" pattern never fires for an online source, because its Detail opens with a label instead (#738). So there is an extra branch, gated on state.Kind == SourceKind.Online. With the kinds split, that check probably matches nothing now, or no longer compiles. Either way, Slack and Teams app sources would go out with their label names unredacted. I am matching both kinds explicitly with a pattern, not adding a helper such as IsOnline. Two kinds do not justify a helper. I still need to check whether any other online-like kind exists that should be included. The null-Detail behaviour stays as it is: text stays null.

While I am here, I am renaming the returned tuple elements to Sanitized and Names. Any caller that reads .State or .RemovedNames by name needs updating. Callers that deconstruct by position are unaffected. Tests should cover a Slack source and a TeamsApp source whose labelled Detail contains a name. Each should assert that the name is scrubbed and that it appears in Names. Another test should confirm that a non-online kind is left alone by this branch.